This panel's code reuses the name "test" (and "Test", "gTest") for many unrelated local variables: a cursor position on a chart's X axis, a page-move result, a preferred column width, an exported cell value, a header brush, a new chart series, a row index for Page Up/Down, and a flag for whether any chart is shown. The name says nothing about what each holds, which makes the paging, drag and export code hard to read and review. Each of these locals should get a name that says what it holds, with no change in behaviour.

Throughout this panel, "test" is the default name for a scratch local, whatever it holds. In the two strip-line methods it holds the X-axis value under the mouse from PixelPositionToValue, falling back to ViewMinimum or ViewMaximum if that call throws. In DataUpdateByPage it is the bool returned by DataUpdateByLength or DataUpdateByTime. Elsewhere it is a column's preferred width, a cell read with ReadRowCell during export, the SolidBrush used to draw rotated header text, the temporary in a start/stop swap, the target row for Page Down and Page Up, a new StepLine Series, and the flag that decides whether chartX gets a black background. There is also "Test" for the first displayed row index and "gTest" for a Graphics drawn into a bitmap. None of these names describe the value.

The problem is readability only. Nothing here is wrong at runtime, but a reader has to trace every assignment to learn what "test" means at that spot. In the Page Up handler there is even a comment explaining that "test is zero or negative here". That comment is needed only because the name carries no meaning.

My plan is a pure rename, one scope at a time, with names taken from the role each value plays. The names are cursorValue, result, preferredWidth, value, headerBrush, swap, targetRow, series, chartShown, firstDisplayed and gBitmap. I am not tempted to merge or restructure the logic around them. For example, the drag method sets sl.Xmax and then may overwrite it, and the Graphics is disposed by hand rather than with a using block. Changing those would mix behaviour changes into a rename, so it belongs in a separate change. Each expression, comparison and branch stays exactly as it is. Only the identifier changes, and in one place the comment text that names it.

The edge to watch is C# scoping. A local may not reuse a name that is already a local or parameter in an enclosing or overlapping scope. So before settling on "series", "value", "result", "swap" or "targetRow", I need to check that each enclosing method declares no such name. "value" is only a problem inside a property setter, and the export loop is a plain method, but I will still confirm it. The Page Down and Page Up branches each declare their own targetRow in sibling blocks, which is allowed. Fields with the same name would compile but could confuse readers, so a quick look for fields or properties named like these is worthwhile too.

Nothing else in the file should need touching, except the one comment in the Page Up branch that mentions the old name. It should now refer to targetRow so that it stays accurate. No other code file depends on these locals, because they are private to their methods.

Since no behaviour should change, the main check is that the project compiles cleanly. After that, a few flows should behave as before. Dragging a strip line left of its start should still swap the ends and return the cursor's end. Paging First, Last, Prev, Next and Refresh should still return the same bool. Export should still write an empty field for NaN cells. Page Down and Page Up should still load a neighbouring page at the table's edge. The overview chart should still turn black only when at least one chart contributes a view.